The save methods for movie and series positions test the same "is this a different entity" condition twice in a row, once to remove the old row and once to add the new one. I want each method to express that decision once, with no change in behaviour.

Today `SaveMoviePositionAsync` looks up the existing row by `MovieId` with `SingleOrDefault`. It removes that row when it is non-null and not the incoming object. It then adds the incoming object whenever the found row differs from it, and finally saves. `SaveSeriesPostionAsync` does the same keyed on `EpisodeId`. The `!=` comparison is probably reference equality on the entity types, though that needs a check. Splitting one decision across two conditions makes it easy for them to drift apart. I will nest the null check for removal inside a single "differs" block that holds both the remove and the add, and leave the lookup and the `SaveChangesAsync` call as they are.

The three paths must stay identical. When the found row is the same instance as the one passed in, nothing is removed or added and only the save runs. When no row exists, the new position is only added. When a different row exists, it is removed and the new one is added. Tests should pin all three cases for both movies and series.